Turning the Headset or PadSpeaker option on or off changes the stored flags but skips the normal path for an edit: probably no change notification, undo entry or modified-time stamp. These toggles should behave like any other edit to the flags.

Today the Headset and PadSpeaker setters update the `_flags` backing field directly, using `|=` to set a bit and `&= ~` to clear it. The `Flags` property setter is where change handling probably lives, likely through SetProperty, which raises PropertyChanged and may record undo and stamp LastModifiedTime. Writing the field bypasses all of that, so bindings and the undo engine probably never see the change. The simplest fix is to compute the new value from `_flags` with the bit set or cleared and assign it to `Flags`. That keeps one place responsible for notification, instead of copying that logic into each boolean setter. Other bits are preserved as before.

Edge cases: setting a bit that is already set gives the same value, and I expect the `Flags` setter to treat that as no change, but I need to confirm that. It is also worth checking whether `Flags` raises notifications for Headset and PadSpeaker themselves, since bindings to those booleans rely on them. A test should toggle Headset and PadSpeaker and check that a change is reported, that undo restores the old flags, and that unrelated flag bits survive.